The master-data detail forms (Steuertabelle, Interne Konten, Belegnummern, Passwörter, Währungen and others) each carry their own copy of the same open, save, lock-release and close logic. The shared details form only handles records with a numeric number and a name. The shared form should cover all of these modules, including text keys and single-record tables, so each module no longer maintains duplicate behaviour.

Today formKAFASTSQLdetails wires FormClosing and Shown to its own formKAFASTSQLdetails_FormClosing and formKAFASTSQLdetails_Shown handlers. Its designer declares uGroupBox1, tbNr and btnNeu privately. The kahelp formStammdatendetails already does this job, but only for tables keyed by an int iNr with one name field. Every other module therefore repeats the same logic. I'm widening formStammdatendetails rather than adding a second base class. The key becomes a string sNr, where null means no record is held, so FormClosing releases no lock. iSchluesselLaenge distinguishes a numeric key from a fixed-length text key. sNeuerSchluessel and bFesterSchluessel cover tables with one unchangeable record. The base class stops being partial and declares uGroupBox1, tbNr and btnNeu as protected. Each designer must drop its private declarations of these, or they would hide the base fields. Its events then point at the inherited formStammdatendetails_FormClosing and formStammdatendetails_Shown.

The per-module code-behind files still need a look. They have to derive from the base, pass their table, key, fields, Btrieve record, log and lock tables, and delete their old handlers. The existing number-and-name modules must keep working with the new string key. Tests should pin a few cases. Closing a new, unsaved record must release no lock. Saving must choose INSERT or UPDATE according to bNeuanlage. A fixed text key must stay uneditable.